The pack-spawning switch in ClientRender's createObjectInstance compares against bare numbers, 1002 and 1001, and relies on a comment to say which is the ammo pack and which is the medic pack. It should use the named type codes, matching how agent roles are handled.

Right now createObjectInstance switches on the raw integers 1002 (ammo pack) and 1001 (medic pack). A comment is the only thing tying those numbers to their meaning, so any renumbering elsewhere would silently break model spawning. GameData's agent switch has the same issue with 1, 2 and 4, even though Agent already defines SOLDIER, MEDIC and FIELDOPS. I want both switches to read from named constants, so each code has one source of truth. For the packs, DynObject is the natural owner. It probably needs AMMO_PACK and MEDIC_PACK as compile-time const ints, set to 1002 and 1001, so they stay legal as case labels. I need to confirm those constants exist before relying on them.

Behaviour must stay identical. Other types still fall through with no model. A repeated id still throws in packModels.Add. I'll trim the comment so it no longer repeats the numbers. A test should check that ammo and medic types each instantiate the right model at the same offset position.